The medicines screen cannot yet be used as a real page. It has no way to know whether the user is logged in and nothing drives its bindings: the stock search, prescriptions and received-medicines lists have no data source. Its pieces are spread across several partial files that each set up the page in their own way, so they do not fit together. The page should open with the user's logged-in state and be driven by the medicines logic. Every list row should show the fields it binds. The page needs its tab icon and stable automation ids so UI tests can find the page and the received-medicines list.

Today the MedicamentosPage constructor takes no arguments. It runs InitializeComponent first, because that assigns pickerPeriodo1, listView1, pickerPeriodo2 and listView2, which the StyleId lines then use. It then hides the navigation bar, sets the title to "Medicamentos", binds GoBackCommand and sets the four StyleIds. It never assigns a Controller, so probably nothing supplies "Medicamentos", "DetalhesCommand", "ReceitasMedicamentos", "MedicamentosRecebidos" and the other paths bound in the builders. The other partial files of the class each declare their own parameterless MedicamentosPage constructor with an InitializeComponent call, and one assigns a template to lvwMedicamento. With several constructors of the same signature the class cannot build, so those partial files have to become plain helper holders.

The medicines logic needs to know whether the user is logged in, because it keeps a Logado flag and offers a LoginCommand that pushes LoginPage. So I give the constructor a bool logado and create the controller there with new MedicamentosController(this, logado). That is the last step, after InitializeComponent and the StyleIds, so the controller sees a fully built page. I also set IconImageSource to "medicamentos.png" and AutomationId to "FarmaciaPopularPage" on the page, and "FarmaciaPopularListView" on listView2, so tests have stable handles. Changing SetBinding to this.SetBinding does not change behaviour. It only makes the target explicit.

The four list templates are the other problem. Each builds an empty DataTemplate and casts it to Xamarin.Forms.Internals.IDataTemplate to set LoadTemplate. It points LoadTemplate at a loader class (TemplateMedicamentos, TemplateDisponibilidade, TemplateReceitas, TemplateRecebidos) that is handed a parentValues array holding half the page's layout objects plus root. The purpose of these loader classes is unclear. The approach depends on an internal interface and couples each row to views it has no reason to know about. I replace them with plain factory-based DataTemplates: CreateNomeTemplate, CreateFarmaciaTemplate and CreateReceitaTemplate in the sibling partial files, and CreateRecebidoTemplate here. A factory runs once per cell, so every row gets its own views and bindings. I prefer this to a XAML template because the rest of the page is already built in code.

The received-medicines row shows a bold blue name and then four lines. Each line holds bold titles, each followed by a bound value: "Receita:" with CodigoReceita; "Retirado em:" and "Qtd:" with DataDispensacao and Quantidade; "Unidade:"; and "Próximo em:" and "Qtd a Receber:" with DataProximaDispensacao and SaldoRestanteMedicamento. A 45×45 bullet image sits to the left and a 1-unit grey separator sits below. To avoid repeating label boilerplate, CriarLinhaRecebido takes a size, a colour and a params array of title/path pairs. It reads the array in steps of two, so an odd count would throw. Every caller must pass complete pairs.

Outside this file, every place that calls new MedicamentosPage() has to pass the logged-in flag and needs a look. The sibling partial files lose their constructors and the XAML compilation attribute. ReceitaDetalhesModal now takes the controller so it can start a stock search for the first prescribed medicine.

Tests should check that the page can be built with both true and false and that its Controller is set. They should check that it exposes the AutomationId "FarmaciaPopularPage" and that the received list is findable as "FarmaciaPopularListView". Creating a cell from the received-medicines template should give labels bound to Nome, CodigoReceita, DataDispensacao, Quantidade, Unidade, DataProximaDispensacao and SaldoRestanteMedicamento. Two cells should not share view instances.